If the game updater can be downloaded once but the server later no longer has it, a new download attempt wipes out the copy already on disk. A failed download should leave the existing updater exactly as it was, and a test should pin this down.

Today the download code opens a FileStream with FileMode.Create straight on the destination file. In the path with iDeleteBeforeCreate, it also deletes the old file first. So when the server request fails partway or never starts, the old updater is already gone or truncated. The cure is to stream into a sibling file named with a "Temp" prefix. Only after the stream closes cleanly does the code do the optional delete and then File.Copy over the real file. A finally block removes the temp file either way. Restoring a backup in the catch block would be messier and easier to get wrong. In the other download routine, the temp path's folder part can start with '/' under Mono's IOMAP, so I trim that as well as '\'.

For the test, I extend the existing FtpUpdaterTests case after its successful download. I delete the updater from tmpServer.m_Root + "b/" and call TryDownLoadGameUpdater again. The failure probably tries to show its message, which can't show under the test runner, so I only assert ThrowsAny<Exception>. Then I check that the local file still reads "updater".